When the workstation is started with a file to translate on its command line, the import and the requested exports should become part of the open project's recipe and actually run from the right stages. Any failures should be reported to the user the same way as for an interactive run, not silently lost.

The controller can already show a run's failures through ReportRun and adopt the recipe's document through TakeDocumentOfRecipe. What it lacks is one entry point that takes the command line's import or export arguments, adds them to the recipe, and regenerates only the stages that matter. The main window's start-up probably needs this once the 3D view's page has loaded. I'll add AddActionsAndRun(actions, fromStage, toStage). It adds each ICommandArgs through recipe.AddCommandArg and runs recipe.RegenerateScript in RunInBackground with a progress tracker. It reports only when output is not null, because the background run may leave it unset. It always takes the document of the recipe afterwards. I capture UserInput once up front so the run and the report use the same service.

The test should import with ECadCommandType.None up to AppController.LastDocumentStage, then export with Export to Export. It should check that both actions are in CadScriptDocument. With no format named and none licensed, it should check for the two "No format can import/export" errors. It should also check that ProjectDoc is the CadDocument, that the project stays unsaved, and that no output file is written.